The Excel report export code has collected dead weight across its report builders. Several methods allocate header and data arrays that nothing reads, keep a loop counter that is incremented and never used, cast a string that is already a string, and step the row counter down and back up before writing the total row. In one place a plain integer division is wrapped in a conversion call. None of this changes the output, but it makes these long methods harder to read and to trust. The generated workbooks should stay exactly the same while the code gets simpler.

The report methods share one pattern. Each removes columns it does not want from dtInfo, works out the right edge of the total row, and loops over dtInfo.Select() with rowCount starting at 4 and j at 2. Inside the loop each method writes cells, alternates shading based on j, and puts sHeader into a header cell when b == 1. Alongside this, several methods declare headerValue as a string array sized to the column count and data as a two-dimensional array sized rows by columns. As far as I can tell nothing writes to or reads from either one. They just allocate memory and suggest a copy step that never runs. The counter i follows the same path: it starts at 0 and goes up once per row, but nothing reads it. In the method that uses GetXLColName, data is the name of the row array itself, so that declaration must stay.

In two of the WIP methods, the code after the loop runs rowCount-- and then rowCount++. An existing comment already says the two steps cancel out. The total row therefore lands straight under the last data row, or on row 4 when there are no rows. I will drop both statements and move the substance of that comment onto the "Add total" comment, so a reader still knows where the total row ends up without having to work it out.

There are a few smaller points. sHeader is already a string, so (String)sHeader.ToString() adds a cast and a call that do nothing, and sHeader alone is enough. In the method where c is a string returned by GetXLColName, calling c.ToString() in the four Range lines is redundant. In the methods where c is a char, ToString() is needed for the concatenation to read clearly, so I leave those lines alone. In GetXLColName, dividend - modulo and 26 are both ints, so the division is already integer division. The result is the same with or without the Convert.ToInt32 wrapper, and the wrapper only makes it look as if a conversion is needed.

I considered going further, for example moving the repeated total-row formatting into a helper, or fixing the single-letter column arithmetic. The comment in the code notes that this arithmetic gives a real column letter only for up to 26 columns. Both changes would alter structure or behaviour, and this pass is meant to be a pure cleanup with identical output. So those stay as they are. The unrelated comment tweak from "1.loop" to "loop" is just cosmetic.

The edge cases I need to hold on to are the empty table and the row positions. Since rowCount-- followed by rowCount++ cancel for any value, including 4, removing them cannot move the total row. Removing i changes nothing because nothing reads it. Before deleting headerValue and data, I need to search each method body for any remaining reference, so that an index expression elsewhere does not stop compiling. The GetXLColName change holds for any positive dividend, because (dividend - modulo) / 26 is exact integer division either way.

A test should compare the output of each report before and after the change on the same DataTable. The values to check are the total row's row number and its formatting range, the header cell contents (H1 or G1), and the alternating shading. One case should have zero rows and one should have several. Separately, GetXLColName should be checked at the boundaries around 26 and 52, where the column name gains or changes a letter.